The square-root-of-two factor that drives our projection appears as a bare float literal, 1.4142135f, in many places across the codebase. These include mesh vertex generation, grid-to-world conversion, decoration and pet placement previews, table and wall height calculations, projectile scaling, and movement step lengths. Because each copy is typed by hand, they can drift: at least one is spelled with an uppercase F, and nothing links them as the same concept. The value should be defined once and referenced by name everywhere, so that the projection math is readable and stays consistent. Behaviour must not change.

In this file the mesh generator uses 1.4142135f in three places. It stretches the sprite's x vertex extents (_minXvert, _maxXvert) when rotate is set. It appears throughout the four per-square vertex constructors, which scale x by it under rotate, scale y by it when not rotated, and divide z by it for both the y offset and the depth. It also appears in VertexFromPoint, which does the unrotated version of that same mapping for a single point. Every one of these is the same constant, the ratio between pixel space at 24 per unit and the tilted world space. Other files repeat it, for example WorldPosition, Table.Height, Wall.Height and InteractionPoint, the projectile y scale, the selection scale and offset, the pet and animal placement, and the north/south steps in movement.

Nothing is broken numerically today. The cost is that the literal is opaque, and a reader of a line like `y / 24 * (rotate ? 1f : 1.4142135f) - z / 24 / 1.4142135f` has to recognise the number before the geometry makes sense. The copies are also not guaranteed to agree. One pet-placement line already uses `1.4142135F`. That is the same value, but it shows the copies are typed independently and could differ in precision.

I'll put a single named constant, SQRT_TWO, on a shared Constants class and replace every literal with it. I considered computing the value with Mathf.Sqrt(2f). A const float keeps the value a compile-time constant, matches what is there now exactly, and avoids adding a call in the per-vertex loop. I also considered a helper that does the whole pixel-to-world conversion, since VertexFromPoint and the loop body clearly share that formula. That would fold the rotate branches into one function, which is a real refactor with its own risk, so I'm keeping this change to a pure substitution. Merging the loop into VertexFromPoint can come later.

The main edge case is precision. The constant has to be declared with exactly the value 1.4142135f, so every product and quotient produces the same float as before. Mesh vertices and UV-aligned extents are sensitive to tiny differences in float values, and any change there could also shift placement snapping. Operator order matters too. The replacements must keep the existing multiply and divide sequence, for example `z / 24 / SQRT_TWO` rather than reassociating it into `z / (24 * SQRT_TWO)`. Comments that mention 1.4142135 in prose, like the ones in Selectable and movement, can stay as explanations. They don't affect behaviour, though I may reword them to point at the constant.

Beyond this file, every other use of the literal needs the same swap. Constants has to be reachable from both the Wish namespace and the global-namespace classes such as Table, Wall and Selectable. So either the class is global or those files need a using directive, and I still need to check which. I also need to search for variants like `1.414f`, `1.41421356` or `Mathf.Sqrt(2)` that express the same idea, and either convert them or deliberately leave them alone.

A test should pin down that Constants.SQRT_TWO equals 1.4142135f exactly. It should also check that VertexFromPoint on a known corner, such as (24, 24, 24), gives the same vector as the old formula, about (1, 0.707, -0.707), and that a rotated square's vertices have unchanged x stretch and y mapping. A grid-to-world check on WorldPosition and the placement preview position would cover the other call sites.